When the PNAND oil request builder rewrites an atmosphere data file, each `<BeginProperty>` line comes out twice. This produces an invalid atmosphere file for MOHID. The rewrite should keep exactly one opening tag per property block, so the output stays structurally the same as the input.

In the atmosphere rewrite loop, the branch that detects the start of a property block resets `sbWindY` and `sbOtherProperty` to new buffers. It then appends the line to `sbWriter`. It does not leave the iteration there, so control falls through the else-if chain to the final `sbWriter.AppendLine(line)` at the bottom. The comment there says this catch-all also handles the `<BeginProperty>` line itself. So the opening tag is written once in the branch and again at the bottom.

I will keep the explicit append in the begin branch and end it with `continue`. That matches the other property-handling branches, which already `continue`. I will also fix the bottom comment so it only covers lines outside a property block. The other option, dropping the append in the branch and relying on the fall-through, hides where the tag is written. The test should write a file with two property blocks, one wind X and one air temperature, and check that the rewritten file still has exactly two `<BeginProperty>` occurrences.